The attendance popup's reward-setup code is hard to read. Locals carry generic names like `transform`, `component`, `component2`, `giftItem2`, `num` and `transform2`, so you cannot tell what each one holds without tracing it back. Worse, one local named `transform` sits next to the component's own `transform` property. Please rename these locals so their purpose is obvious: the grid cell, its icon, the index of the latest attendance, its reward, and the panel's item sprite and label. The popup's behavior must stay exactly the same. This is a readability cleanup only.

The method loops over the grid children. For each cell it looks up the matching entry in `attendanceRewards`, sets the "Icon" sprite and the "Label" text, and turns on "Stamp" only when `i < attendances.Count - 1`. If `attendances.Count > 0`, it takes the last attendance index, shows that reward in the panel's "Item" sprite and "ItemName" label, finds the Stamp under that grid child, and starts the `Stamp_` coroutine on it. The logic is sound, but the names are noise. A local called `transform` hides the inherited `transform` member, which invites a later edit to grab the wrong object. `component`, `component2` and `component3` say nothing about which widget they refer to. `num` and `giftItem2` hide that they mean "the latest attendance".

I'll rename only, with no restructuring. The loop's `transform` becomes `cell` and its `component` becomes `icon`. In the block after the loop, `num` becomes `latest`, `giftItem2` becomes `latestItem`, the panel sprite and label become `itemIcon` and `itemNameLabel`, and `transform2` becomes `latestCell`. I'll keep `giftItem` and `stamp`, since those names already say what they hold. I could also pull `Singleton<UserManager>.Instance.attendances.Count` into a local, because it is read repeatedly. I'll leave that alone so the change stays a pure rename and is easy to check as behavior-neutral. The existing comments about which cells get stamped still hold word for word.

All the edge cases stay as they are. With zero attendances the guard still skips the panel and the animation, and the loop's condition `i < -1` stamps nothing. The reward index is still `Count - 1`, and the loop bound is still `childCount`. Every renamed local is scoped to this method, so no other code should need to change. A test, if one exists, should pin down the observable behavior so the rename can be verified: for a given attendance count, the right stamps are active, the panel shows the latest reward's sprite and label, and exactly one Stamp coroutine starts on the latest cell, with none when the count is zero.